The validator for Modbus exchange items still uses the old names for function-code access types. For example, it refers to FCAccessType.ReadWriteRegister and ReadWriteMultipleSequentialRegisters, and it starts its register type as RegisterType.InputRegisters. These names no longer match the shared enum naming that the rest of the channel code now uses.

The validator should use the current names so the project builds consistently. Its behaviour must stay the same: it still rejects items that combine read/write register access, and offset and length checks still work as before.

The validator currently checks for forbidden read/write register combinations by calling IsValidReadWriteAccessType twice, once with ReadWriteRegister and once with ReadWriteMultipleSequentialRegisters. Because of short-circuiting, msg holds the text from the first check that fails. IsReadWriteRegisters compares against ReadWriteRegister or the raw value 0x420D. Both the offset check and ValidateLength start with RegisterType.InputRegisters before converting the offset. The rest of the channel code is moving to a unified vocabulary: ReadWriteMultipleRegisters, the Customize* family, StandardModbus/AHProtocol/Unknown, and EditStyle.New. The old names in this file have to follow.

The mapping I use is the one the view models apply. Function code 23 becomes ReadWriteMultipleRegisters, and the validated read/write variant becomes CustomizeReadWriteRegisters. I keep the order of the two calls so the reported msg does not change. I leave the raw 0x420D comparison in IsReadWriteRegisters alone. It probably corresponds to the customized read/write code, but that needs a look before I touch it. For the initial register value I use RegisterType.None instead of another concrete type. If the conversion fails, the code reports an invalid offset before any range lookup, so a neutral default is more honest than one that looks like a real register.

Every other place that uses the old FCAccessType, ProtocolType or EditStyle names needs the same renaming. A DeviceType alias is also needed where the name is ambiguous. Tests should pin down three things. An item using both register access types is rejected with the first check's message. IsReadWriteRegisters is true for ReadWriteMultipleRegisters and for 0x420D. Offsets that fail conversion are still reported as offset errors in both ValidateLength and the offset check.